The delete-dependency tests for rooms and stores only check that a store is held by another store's mapping. They never check that an item stored in a room, or directly in a store, also blocks deleting that room or store. We need the tests to pin down that such a delete is refused with the reason "Item".

The test already checks that deleting a store that another store mapping points to returns "Another Store", and that the room survives. Then it empties the hierarchy from the bottom up, expecting "True" at each level. Nothing checks that an item mapping through ItemStoreMappingMAP holds a room or a store. A regression there would let a delete orphan stock records and go unnoticed. I'm adding two cases: an item mapped into a room that belongs to one fresh store, and an item mapped straight to another fresh store with RoomId 0. Each delete should return "Item".

I use new stores from NewStore and a new room via Place, not the shared fixture ids in `at`. That way the item mappings can't disturb the bottom-up deletion checks that follow. The item ids are random, so the test doesn't rely on existing items. Whether the create endpoint checks that an ItemId exists still needs a look. I only assert the reason string. I don't try to delete these records afterward.